When an item's view is created, because the item arrives from the server or because the level's rules come in after the item, the view is told all the item's properties straight away, before its Unity Start has run. The player's view isn't set up yet, so weapon and state changes hit uninitialised parts and the camera may be missing. Views should receive the item's full property set only after they have started.

Today, in the network game's item creation path, OnItemCreated lets the game attach a view, and then item.ApplySetProperty() is called right away. The core game's SpawnPendingViews does the same after SpawnView. A MonoBehaviour's Start runs later, at the start of the next frame it is active, so the property callbacks arrive before the view has initialised. In the Player view, Item_ChangeWepon and Item_StateChanged are also called from that start-up path before the camera is set. I want to defer the full property push by one frame. I'll keep a list in NetGame, fill it where views are made, and drain it at the top of Update, before m_peer.Service(). I swap in a fresh list first, so items queued while draining wait for the next Update. I skip any item no longer in m_items, because it may be destroyed in between. In the Player view I move those two calls after the camera setup.

Other places that call ApplySetProperty right after spawning probably need the same deferral and still need a look. Tests should wait until ActiveCamera is set and the enemy bot's UserData is present before they aim. Reset auto-attack on dispose.